The legacy-key and table-definition code in the FenteLor data classes has needless ceremony. Key generation goes through a throwaway local before assigning the field. Table definitions go through a throwaway local before returning. The code should read directly, with identical behaviour, consistently across the data-object classes.

In gisfoldertypes, the key-generation branch calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.GISFolderTypesNum. It stores the result in a local id and then copies it into this.gisfoldertypesnum. The table-definition method likewise builds a TableDefinition named "gisfoldertypes" into a local and returns it. Neither local is used for anything else, so they add noise. The name id is also reused for the index array in the definition method, which is confusing. I'll assign the generator result straight to the field and return the new TableDefinition directly.

The same pattern appears in fcmrisk, fcmclosesection, fcmreminder, the DICOM attribute classes, the security tables and wfuserfavorites. I'll apply the same treatment to each one so they stay uniform. There is no behaviour change: the same call, the same arguments and the same single key consumed per zero-key call. Existing tests should pass unchanged. A regression check could confirm the table name, DbSpace and indexes are still the same.